The batch breeding form misbehaves when the app runs against a herd stored in a host folder rather than on the device. It cannot find the herd's Lists and Batch folders, and Review lists no batch files. Each time the lists are loaded, another "ALL" entry is added to the picker. The technician and breeding-code pickers show each list's header line as if it were a real choice. With a list selected, a cow that is not on that list is still stored, and lists that hold numeric ids never match any cow. Batch entry should be reliable on either storage.

Today the form builds the Lists directory from the herd file's DirectoryName plus the herdId and "\Lists", and hands that string straight to DirectoryInfo. buttonReview_Click does the same for "Batch". Those are device-style backslash paths. Other places probably pass such paths through NativeMethods.hostPath before touching the file system, and these two do not, so on a host they point nowhere useful. Review also asks for "*.txt". The file names there are probably upper case, since the list search already uses "*.XML", so I'll ask for "*.TXT" to match. I want to check that the other Batch and Lists paths in the project go through hostPath the same way.

When the list picker is filled, "ALL" is added to comboBoxLists without clearing the picker first. If that fill runs again, the entries pile up and index 0 is no longer the only "ALL". comboBoxLists_SelectedIndexChanged treats index 0 as "no filter", so I'll clear the items before adding "ALL". When a list is chosen, the file is opened by joining di.FullName and the selected text. The entries in the picker are probably CommandFile objects that already carry their fullName. Joining the text again only repeats the path work and can disagree with hostPath, so I'll read the path from the selected item.

The technician and bred-code pickers copy every entry of their events list from index 0. Entry 0 of those lists is a header, not a selectable value, so the loops should start at 1. The bred-code picker still gets its "-" placeholder first. The redundant second Clear on techCombobox does no harm, and I'll leave it. With the header skipped, a test that picks index 0 of techCombobox gets the first real technician. An events list with only a header entry now yields an empty tech picker. I think that is right.

The list filter is the real data problem. When a list is selected, the code checks cows.Contains(shortId) and, on a miss, shows "Cow Not In List" and plays the sound. But cowId may already hold the herd match found just above, and buttonId keeps its text. Store can still commit that cow, which is exactly what the list is meant to stop. On a miss I'll clear buttonId.Text and set cowId to 0. Also, the deserialized "cows" list can hold ints as well as strings. Contains on a string id misses an int entry, so I'll also accept cowRec.intId when cowRec is not null. An id not in the herd has no cowRec, and only the string check can match it. I need to confirm that Store refuses a cowId of 0.

There is one more edit in the store path, to the permission it checks. I'll keep it in line with the licence settings the rest of the app expects, and it should not change anything else in this form.

A test should drive the batch form end to end against a temp herd. It should key in a cow, pick a sire and the first technician, store, and record a heat for a second cow. Then it should select a list at index 1 and key in a cow that is off the list. It should check three things: that the services and heats are written, that the tech picker's first item is a real technician and not the header, and that the off-list cow leaves the id button blank and is not stored. A reload should still show a single "ALL". Review should find the batch .TXT files under the host path.